Turning auto-grab off on the before-game screen leaves the special-equipment icon inconsistent. Equipment is cleared to "none", but the icon refresh still sees auto-grab as on. The icon and saved settings should agree as soon as the toggle changes.

When auto-grab is switched off, the handler first writes "current-special-equipment" as "none", saves, and calls UpdateSpecialEquipmentIcon. Only after that does it store "autoGrab". The comment there admits the problem: the refresh still reads the old autoGrab value of 1 while already finding "none". So the icon is built from a mix of the new equipment and the old auto-grab setting. UpdateSpecialEquipmentIcon probably reads "autoGrab" from PlayerPrefs, and that still needs a check.

I could pass the new value into the refresh, or refresh a second time at the end. The simplest fix is to persist "autoGrab" before anything reads it, then clear the equipment and refresh. The misleading comment goes away. Turning auto-grab on saves the flag without clearing the equipment, as before. A test should turn auto-grab off and check that both prefs are saved and that the icon shows the cleared state.